On the start screen, choosing a set that has no thumbnail (field 1 is "n") makes the preview try to load a file that does not exist, which throws an error. Choosing such a set should simply keep the earlier preview, so that thumbnail-less sets can be browsed.

In two handlers of mainga, the code takes the selected entry from pic001.Items(ss) into tn and passes it straight to Image.FromFile for sentaku002. A set whose thumbnail field is "n" probably ends up with a path that names no real file, so FromFile throws and the start screen fails. The simplest fix consistent with the rest of the class is to guard the load with My.Computer.FileSystem.FileExists(tn), the same check already used for haikeiPic. When the file is missing, I leave sentaku002.Image as it is, so the previous preview stays. That is the behaviour the start-screen check expects, rather than clearing the preview.

Both handlers share the same code, so both need the guard. Separately, the editor must clear haikeiPic and samga when the opened set has none, so that pictures from a previously edited set do not carry over. The test should add a "無し" set with field 1 "n", select the sample set and then "無し", and assert that the preview stays 60 wide.